The report tests for AuswertungenTests are spread across several partial-class files, and each file carries its own copy of the helpers that read a List & Label preview. There are helpers for the table rows, for a single column and for a report variable. The copies differ a little: they split lines differently, they trim the header differently, and they treat short rows differently. When a fix goes into one copy, the others miss it. The tests should share one way to read preview tables and variables, so that every report test parses previews the same way. No assertions should change.

In this file, ListenVariable reads a report variable from the preview text. It splits the text on line feeds, trims the trailing carriage returns, and takes the first line that starts with two spaces, the name and " = ". It then cuts off everything up to the value. ListenSpalte finds the first line starting with "Table:". It takes the next header line and the rows that are indented by two spaces, splits each on tabs, and looks up the column by its index in the header. Another partial file has its own Zeilen and Meldung helpers, and a third file has RapZeilen for the table named "Auswertung". All of these do roughly the same parsing.

That duplication is the problem. RapZeilen indexes astrWerte(k) directly, so a row with fewer tab fields than the header would throw. The other Zeilen pads short rows with "" instead. ListenSpalte has the same weakness as RapZeilen, because it indexes each row with the header position. The header handling also differs: one copy uses Trim, the others use Substring(2). With tabs as separators this probably makes no difference, but it is the kind of drift that makes a preview parse correctly in one test and fail in another.

The main partial class is the natural home for one shared Zeilen, with an optional table name, and one Variable. That file already holds the shared Sql helper. Zeilen strips carriage returns and splits on line feeds. It finds "Table: " followed by the table name, where an empty name matches the first table. It maps the header to the values and pads missing values with "". Given that, ListenSpalte becomes a projection over Zeilen that reads the column by name, and ListenVariable simply becomes Variable with the same body, so every call site here switches to Variable. I keep ListenSpalte as a thin wrapper rather than inlining it at every assertion, because the tests read well with it and the edit stays small.

I also considered adding the table name to ListenSpalte and dropping Zeilen. But the report-detail tests need whole rows, for example to build a Betrag dictionary keyed by RapporteId. Rows are the more general primitive, and columns are easy to derive from them.

There are edge cases to watch. The prefix match in Zeilen checks "Table: " plus the name, while ListenSpalte used "Table:" without the space, so I need to confirm that the previews always write the space. A missing table now gives an empty list, which means ListenSpalte returns an empty array instead of throwing. Any assertions that compare against expected values will still fail loudly, so that is acceptable. A column name that does not exist now raises KeyNotFoundException rather than failing through an index of -1. Variable still throws if the variable is absent, which is what a test wants. The message-box helper is being unified at the same time, so Auswerten's call to Meldung has to become Meldungen.

The tests themselves pin this down. The list assertions for addresses, employees and service groups must still produce the same Suchschluessel, Kurzzeichen, GJahr and LeistungenCode sequences in row order. The Kriterien, AdressGruppen and Anzahl variables must still match. If the shared parser read a header or a row differently, these existing assertions would catch it, so no new test is needed beyond running the whole AuswertungenTests class.